Pressing ContinueButton in the friend selection screen always opens the auto-repeat ContinueUI, even when no stage start screen is open. Auto-repeat should only begin when there is an open stage to replay. Otherwise ContinueUI starts with nothing to repeat.

Right now, the ContinueButton branch in FriendSelUI adds ContinueUI whenever no ContinueUI already exists. ContinueUI then presses StartButton and replays the stage from its result screen. It assumes a stage is already set up. The only guard is the duplicate check, so the button can spawn ContinueUI when no stage start screen is open. It then has no stage to start or repeat.

The stage context lives in MapStartUI, so I'll fetch it from UIManager, cast it to MapStartUI, and require that it exists and that GetActive() is true. The existing ContinueUI-null check stays. An inactive but cached MapStartUI should count as no open stage, which is why the null check alone isn't enough. A test should check that ContinueUI is added only when MapStartUI is present and active. It should also check that a second press does not add a duplicate.